Reading the settings id properties on a zone locator or its barcode, OMR or OCR fields throws when nothing is subscribed to the matching settings lookup handler. Storing a zone locator without a cleanup profile also fails. An unresolved id should read as empty, and storing should still succeed.

When the backing id is Guid.Empty, the BarcodeZoneSettingsId getter calls GetBarcodeZoneSettings.Invoke. The OMR and OCR field getters and ZoneLocator.ImageCleanupAdvancedSettingsId follow the same pattern. If no handler is attached, the delegate is null and the call throws a NullReferenceException. Besides caching a resolved id, the documented behaviour says what happens when the handler returns null: the id stays empty and the lookup repeats on every read. An absent handler should behave the same way. Changing each call to a null-conditional invoke makes a missing handler give null, then Guid.Empty, with no caching. That is the smallest fix and keeps the existing expression shape. Adding a default handler would hide misconfiguration and affect every constructor.

In ZoneLocator's store method, ImageCleanupAdvancedSettings can now come back null. The code has to read it once into a local and skip both the StoredComponents.Add and the StoreItems call when it is null. Otherwise a null entry ends up in StoredComponents, or the StoreItems call throws. Tests should cover three cases. First, each getter with no subscriber returns Guid.Empty. Second, a later subscription then resolves and caches the id. Third, storing a zone locator without a cleanup profile completes and adds no null entry to StoredComponents.